The wrapper classes still refer to the shared base type as MIROZO.OpenNURBS.BaseObject, but that type is now expected to live in the MIROZO namespace. The MIROZO.Rhino classes use it too, so the On3dmWallpaperImage constructors need to name its current location or the library will not build.

On3dmWallpaperImage has two internal unsafe constructors that take an ON_3dmWallpaperImage pointer and an owner typed as MIROZO.OpenNURBS.BaseObject. One only stores the pointer in m_cptr. The other takes handleDelete and sets m_bDoDelete and m_ptr. Both then call SetOwnerReference(owner). The base type and ConstException are moving to the root MIROZO namespace, because the MIROZO.Rhino wrappers such as MRhinoBrepObject use them as well. After that move, the old qualified name probably no longer resolves.

The fix is to change the owner parameter type to MIROZO.BaseObject and leave the bodies as they are. I keep the name fully qualified, as the sibling wrappers do (On3dmViewPosition, On3dmConstructionPlane), rather than relying on a using directive. Because the fully qualified name is exact, a type with the same short name in OpenNURBS cannot accidentally satisfy it. Other callers that still use the old namespace need a look. The build succeeding is the main check, plus a test that constructing with a null owner still works.